When an MCi is upgraded to a newer device version while its device editor is open on the communication page, the page does not follow the upgrade. The update clears the devices that the gateway had found for the old MCi, but the network path tree still lists the gateway, the found drive and its slots. The user sees devices that are no longer valid and may scan or connect against stale entries. After an MCi update, an open communication page should reload its tree so that only the gateway remains until a new scan runs.

MciUpdateHelper already does housekeeping when an MCi is updated or plugged. Part of that is clearing the device cache that the project's gateway holds for the MCi, because the old drive entries no longer match the new device identity. The cache is probably emptied correctly. The problem is that an already open communication editor keeps showing the tree it built from the cache before the update, and nothing tells it to rebuild.

The fix belongs in the same update path in MciUpdateHelper. After the cache is cleared, it should find a communication editor that is open for the affected device and tell it to reload its network path view. I prefer this over having the editor watch for cache changes in general. The helper already knows the moment the cache is invalidated, and a general listener would also fire on ordinary scans. What I still need to look at is how the host exposes the open communication editor and whether it has a refresh entry point that rebuilds _networkPathTreeTableView from the gateway cache. If it has none, I will add a small one. Two cases must do nothing: no editor is open, and the editor that is open belongs to a different device. The plug path may need the same reload, and I should check that.

The test should model the real situation. It first removes any existing gateways and adds one gateway with a TargetDescription for a drive at 4096 / 0x10600205 in its cache. It points the MCi's CommunicationSettings at that gateway and opens the Drive205 device editor. Before the upgrade, the tree should count 4 nodes: the gateway, the drive and the drive's two slots. After UpdateMci("1060 0312") it should count 1, the gateway alone. That pins down that the reload really happens and that the cleared devices do not come back.

Cleanup matters because the tests share host state under the "Host" collection. The finally block removes the gateway, clears the frame's ActiveView, closes the form and resets Engine.Frame, so later tests do not inherit an open editor. I will also update the class summary to mention that an open communication page is reloaded on update.